Button wiring in the scene setup repeats the same long Delegate.CreateDelegate cast to UnityAction in several places and files. A private helper exists in one file but the others cannot use it. Wanted: one shared way to build these listeners, so the setup code stays consistent and readable.

Right now this file has a private static Listener(Component, string) that wraps Delegate.CreateDelegate into a UnityAction. Even here, the PickButton case still spells out the full cast instead of calling it. The other setup files repeat the same expression for the match button, the reinforcement button and the tutorial finish button. ButtonListener's Awake repeats it as well. Because the helper is private to this class, the others cannot reach it, and the duplication grows with every new button.

I'll move Listener into the class that already holds Child, GetField and SetField, and make it internal. ButtonListener then lives next to it and can call Program.Listener. Those call sites already call Child and SetField unqualified, so they should be able to call Listener the same way. It is probably a partial class, but that still needs a look. This file then drops its own copy and the PickButton case uses the shared one. Behaviour stays the same: the same delegate, bound to the same target and method name. A test only needs to confirm that each button still invokes its named method on click.